When a shipment table has no "SendungsInformationen" entry in its extended properties, the view fails: filling the footer info box breaks, and opening the packet list crashes on a missing info row. Both should quietly do nothing when there is no info row.

Today a handler reads `_infoRow` from the table's extended properties only when the "SendungsInformationen" key is present. It then calls `GetInfoModels()` unconditionally, and that method reads `_infoRow` without a null check. So a table without that property probably throws a null reference when the footer is built. `Tf_PacketListe` has the same weakness. Its caller only makes sure a row is selected, then it moves focus to FoxPro and dereferences `_infoRow` for "Packliste_BelTyp" and "Packliste_BelNr".

I guard the callers rather than `GetInfoModels`. That leaves `FooterInfoBox` untouched when there is no info row, instead of assigning it something made up. In `Tf_PacketListe` the check comes first, so focus is not sent to FoxPro for a command that never runs. One open question is whether `_infoRow` keeps a stale value from an earlier table; that still needs a look. Tests should cover a table without the property, checking that no exception occurs, the footer is left as it was, and no form command is executed.